The notification queue entry for fiscal notes doesn't hold any data. Every property ignores what is assigned to it and returns a fixed value: an empty Guid, null, a default date, 0, or always true for the "viewed" flag. Both constructors also discard their arguments. As a result, queued notifications lose their note, terminal, branch, reason, status and type, and always look already viewed. The entry should keep whatever is assigned or passed in. When built from a fiscal note, it should also take that note's branch, terminal and fiscal model number.

Right now every accessor in FilaNotificacaoNotaFiscal is an empty shell. The getters return constants: default(Guid) for the id, null for the note, terminal, branch, reason, fiscal model number and type, default(DateTime) for the date, 0 for the status and true for the viewed flag. The setters have no body. Neither constructor does anything, the one taking a string id or the one taking a NotaFiscal, status and motivo. Any code that fills an entry and reads it back, or maps it to and from storage, gets the same blank object every time. The hard-coded true is the worst case: nothing in the queue could ever show as unread.

My fix is to give each accessor a private backing field: id, notaFiscal, terminal, filial, data, motivo, status, visualizada, numeroModeloFiscal and tipo. Each getter returns its field and each setter writes to it. The new entity classes in this batch are plain auto-properties. Converting this class to that style would also work, but I'll keep its explicit get/set shape and just wire in the fields. I still need to check that those fields are declared with types matching the properties, and add any that are missing.

For the constructors, the string overload parses its argument with new Guid(id). That throws on null or a malformed string, and I'll accept that as the contract. The note overload stores the note, status and reason. It copies Filial, Terminal and NumeroModeloFiscal from the note using null-conditional access, so a null note leaves those three null instead of throwing. It sets neither the date nor the type, so those keep their defaults until a caller assigns them. I should check whether callers expect the date to be stamped automatically. I also need to confirm that NotaFiscal exposes Filial, Terminal and NumeroModeloFiscal with types that fit these fields.

Tests should cover a set/get round trip for every property. In particular they should check that assigning false to the viewed flag sticks, and that a non-zero status comes back unchanged. The string constructor should produce the parsed Guid. The note constructor should carry over the note, status and reason, plus the note's branch, terminal and model number. The same constructor called with a null note should not throw and should leave those derived values null.